Cleanup in the interstitial ad script. The tablet check stores screen height in a variable named as if it were width, which misleads readers. The condition that shows the interstitial tests `flag_RemoveAds` twice. Both should read correctly, with no change in behaviour.

In `isTablet`, the local named `tempscreenWidth` actually holds `Screen.height / Screen.dpi`, the screen height in inches. The comment above it already says so, and the 3.1f threshold is compared against that value. Renaming the local to `screenHeight` makes the name match the comment and the calculation. I leave the threshold and the formula untouched, and I am not switching to width, because the comment's example clearly describes height. The check still divides by `Screen.dpi`, so a zero dpi is handled exactly as before, whatever that turns out to be.

In `ShowAdmob`, the condition tests `!flag_RemoveAds` twice. The duplicate is redundant, so removing it cannot change the result. It might have been meant as a different flag, but nothing here shows which one, so I only drop the duplicate. No behaviour changes, so a test would only confirm that `isTablet` still returns false below 3.1 inches and true at 3.1 or above, and that the interstitial still shows only when ads are not removed, the ad is ready and `flag_Interstital` is set.